The generated client for the GWP web service lacks the handler type for the completion event of its asynchronous command call, so the project probably does not build. Callers need to subscribe to that event, get the completed result, and have the solution compile again.

The GWPService namespace already defines fnExecuteCommandCompletedEventArgs, which derives from AsyncCompletedEventArgs. The matching event handler delegate that the proxy's completion event and its async plumbing probably refer to is not defined. Any reference to fnExecuteCommandCompletedEventHandler then fails to resolve, which breaks the build for everything that references this layer. I'll still check that the proxy class actually declares that event. I'm adding the delegate with the standard (object sender, fnExecuteCommandCompletedEventArgs e) signature. It goes just before the args class and carries the same GeneratedCodeAttribute, so the file keeps the generated-proxy layout.

I could drop the async members from the proxy instead. That would break any caller that uses fnExecuteCommandAsync or the event, so restoring the missing type is the smaller, safer fix. Regenerating the whole reference might also change the service URL or other members.

The other proxies, GMService and GWPSecureService, only expose the synchronous fnExecuteCommand, so they don't need a delegate. A test should pin down two things. The layer compiles. A handler attached to the completion event gets the args with its Result.